When an older file with a C node is loaded as a subdocument rather than as the top document, the obsolete InstanceId attribute on CCodeNode and SavedDll on CCodeNodeDll survive the load. They should be dropped no matter how the file is reached, so the stale data is gone everywhere.

The schema's _mutations array holds two RemoveAttributeMutation entries: InstanceId on CCodeNode and SavedDll on CCodeNodeDll, both tied to version 4.0.0d0 and dated 2015-05-13. Each one passes MutationAttributes.OnlyTopDocument, so the removal probably runs only when the C node sits in the document being opened directly. A C node reached as a dependency keeps the stale attributes. Nothing about these attributes depends on where the node is loaded, so that restriction looks wrong. The fix is to drop the OnlyTopDocument argument from both constructors and reword the summary comment so it no longer says the mutations apply only to the top document. I still need to check that the constructor overload without attributes gives the general behaviour I expect.

A test should read a file through a stream reader built from a composition host that has the schema. At version 3.0.0f0, both attributes should be gone and the Id values kept. At 4.2.0f0, both attributes should stay.